Dragging a distance handle (X or Y) to a value outside the range of its numeric box crashes the tool. Setting a NumericUpDown's Value outside Minimum to Maximum throws. Dragging or committing a handle should never throw, and the box should show the nearest value it can hold.

Four handlers copy the handle distance straight into the numeric box: DistanceYCommitted, DistanceXCommitted, DistanceYChanged and DistanceXChanged. Each casts distanceY.Distance or distanceX.Distance to decimal and assigns it to numericY.Value or numericX.Value. A NumericUpDown throws when Value is set below Minimum or above Maximum. A handle can probably be dragged anywhere, so a long drag or a drag past zero ends in an exception inside an event handler.

The sphere and cylinder dialogs handle this by widening Minimum and Maximum to fit the incoming value. Here I clamp the value into the range instead, which is how the nudRadius/nudHeight fix elsewhere works. Clamping keeps the limits the dialog set. The catch is that the box can now disagree with the handle, and I should check whether that mismatch matters for how the distance is used. The comment in the commit handler says an equal write raises no further event, and clamping keeps that true. A test should drag each handle below Minimum and above Maximum and check that nothing throws and the box shows the limit. It should also check that a value inside the range passes through unchanged.